A small readability cleanup is needed in the Flags MonoBehaviour's per-frame update, with no change in behaviour. The guard-count total starts from an oddly written zero literal. The combo gauge width goes through a needless extra variable. Both make the code harder to read.

Right now the code counts how many of the eleven guard columns are filled by starting TD at "00" and adding Down[0] through Down[10]. Down[11] is then set to 1 when TD equals 11, and to 0 otherwise. "00" is just the integer zero, but the extra digit looks like a typo or an octal hint to a reader. Writing 0 keeps the value and the inferred int type exactly the same.

Further down, the combo gauge scale is ComboGage/300. That goes into a separately declared float scale2, which is then copied into val.x before the localScale is written back. The middle variable does nothing. I'll assign scale to val.x directly.

I'm deliberately not touching the division. Whether ComboGage/300 is integer or float division depends on how ComboGage is declared, and that still needs a look. Either way it's unchanged here. The gauge width and the Down[11] flag should come out identical before and after.